On the period overview page, two things go wrong while the figures are being collected. If collecting fails, the page gives no sign of it: the result view is swapped in anyway, the status stays at working, and Next stays disabled with no explanation. If the user picks another period before the previous calculation finishes, the older run can still present its figures and status over the newer one, and two runs can fill the shared model at the same time. The page should show only the current period's result, and a failure should show a readable message and block Next. Picking the same period again should retry it.

Today, when the period changes, the page starts a new BackgroundWorker. In CollectAndCalculateThreaded it calls _model.Fill(_startDate, _endDate) and then marshals PresentSums and UpdateStatus to the UI thread. CollectAndCalculateFinished then sets frmContent.Content to _ucOverviewResult and calls _callback.UpdateNextButton. Nothing keeps track of which worker belongs to the current period. Several workers can run at once, each writing into the same _model and each presenting its outcome. Whichever finishes last wins, even when it belongs to a period the user has already left.

The failure path has its own gap. If Fill throws, the two Invoke calls are skipped, so _status stays Working. The finished handler does not look at e.Error, so it shows the result view anyway, with whatever the model held before, and Next stays disabled. Because _startDate and _endDate already hold the failed period, picking that same period again is treated as "no change", and nothing reruns.

I plan to remember the latest worker in a _backgroundWorker field and compare each handler's sender against it. The check has to happen on the UI thread, where the field is assigned, so I put it inside the invoked lambdas for PresentSums and UpdateStatus and at the top of the finished handler. A stale worker then presents nothing. I considered cancelling the old worker instead. BackgroundWorker cancellation only sets a flag, though, and Fill probably never checks it, so the old run would keep going anyway. To stop two fills from interleaving on the shared model, I wrap the fill and its presentation in a lock on a private _fillLock object. A worker that waited on the lock reads whatever period the fields hold by then, and it stays silent if it is no longer the current worker.

The lock is held across Dispatcher.Invoke, so the UI thread must never take _fillLock itself, or the two would deadlock. Only worker threads touch it, which keeps this sound. RunWorkerCompleted is raised on the UI thread, because RunWorkerAsync is called there. That means the error branch can set frmContent.Content directly. I keep the existing Invoke style for the success branch.

On error, the finished handler sets _status to Status.Error and shows a wrapping TextBlock with a short Swedish message plus e.Error.Message. I need System.Windows for TextWrapping and Thickness. It also resets _startDate to DateTime.MinValue, so reselecting the same period counts as a change and runs again. I also update the comments: the one on the recalculation check should mention the reset, and the one on the threaded method should say the finished handler reports the error rather than leaving the status at Working. Whether UpdateNextButton actually disables Next for the error status still needs a look at the callback's logic.

A test should pin down several things. A throwing Fill must leave the error text visible, leave Next disabled, and let the same period run again. When the period is switched mid-run, only the last worker may set the content, the sums and the status. Two fills must never overlap on the model.